In the translation routine, the local list that holds each split word of the input is called `_translateAdd`. That is nearly the same as the `translateAdd` collection it is compared against. The code is hard to read and easy to get wrong. The list should get a name that says what it holds, with no change in behaviour.

Right now the method splits `_inputString` on single spaces. It builds one `Translation` per piece, carrying that word, `_language` and `_outputString`, and collects them in `_translateAdd`. It then loops over that list and, inside, over `translateAdd`. The two names differ only by a leading underscore. That underscore usually marks a field or parameter, so a reader can easily mix up the words of the input with the added translations. I'm renaming the local to `inputWords`, which says what it holds. Renaming `translateAdd` instead would reach further, because it is probably shared state used outside this method.

This is a rename only. The split, including empty words from consecutive spaces, and the loop order stay the same. The only uses to update are the `Add` call and the outer `foreach`. I should also check that nothing else in the method already uses `inputWords`. A test should confirm that the same input, including double spaces, gives the same `translateReturn` as before.